After the PPG view test closes its view, the shared UDP remote-control singleton still holds the closed view's handlers and still reports it as the current view. Later tests in the same run can then drive a disposed view or see stale state. The test should leave the remote control with no view attached and its view name back to "No View", so tests stay independent.

The PPG view registers its delegates with UDPTransferClass.Instance when it opens: play, stop, UDP write, load config, logging, slot select, tab view select, cloud config, LojalnoVik config, channel select, reset and stream. Judging from the doc comment I'm writing, it probably doesn't clear them on close and relies on the next view to overwrite them. In the app that's fine, because another view always takes over. In a test, nothing does. The test's finally block closes the view, calls host.CloseView("PPG View"), disconnects the bridge and disposes the owner, but the singleton keeps pointing at the dead view's handlers and keeps its CurrentViewName.

I'll put the cleanup in a small static helper in the test class, not in the view's close path. Changing production close behaviour would go beyond what this test needs, and the app's handover model should stay as it is. The helper sets every delegate field to null and sets CurrentViewName to "No View". It runs right after CloseView and before DisconnectBridge, so the teardown still happens if assertions fail. For this I need to import Analog.NetworkDataTransfer. I'll check that no delegate property is missed and that any other view tests in the suite do the same.